The userObject property on these SoldeTro interfaces only accepts COM-visible objects. It crosses the boundary as a bare interface pointer, so a number, a boxed value type or a string cannot be attached as a plain value. Callers who want to hang a simple tag on a node or graph element, such as an id or a label, have to wrap it in a COM object first. They should be able to store either a plain value or a COM object and get a usable value back. The doc comments should describe that behaviour correctly.

Today userObject is declared as an object whose getter return and setter parameter are both marked with MarshalAs(UnmanagedType.IUnknown). The interop layer therefore treats whatever is passed as an interface pointer. A boxed int or a string is not handed over as a value. The doc comment in this file says as much: only COM-visible objects can be stored, and reading back gives a runtime callable wrapper. That is the limitation I want to lift. The underlying property should carry a VARIANT, so it can hold a value as well as an object.

I could keep IUnknown and ask callers to wrap values in a small COM-visible holder class. That pushes boilerplate onto every caller and still leaves them casting an opaque reference back. Changing the marshaling to UnmanagedType.Struct for an object-typed member makes the runtime marshal it as a VARIANT. Primitives and strings then go in as typed VARIANT values, and objects still go in as interface pointers. That is the fix. Both declarations of userObject in this file need the same change, in the getter return and the setter parameter. Otherwise the two interfaces disagree about the wire type for the same DispId 1610809358.

The same property is declared on other interfaces in sibling files, including one with DispId 1610743833. Each of those needs the identical switch from IUnknown to Struct, and their doc comments need updating too. Any other declaration of userObject across the project probably needs a look as well. A mismatch would give inconsistent behaviour depending on which interface a caller goes through. I will rewrite the summaries to say "marshaled as a VARIANT". I will keep the note that reading an object back yields a runtime callable wrapper rather than the same managed reference. I will drop the inline comments that explain the IUnknown choice, since they would become wrong.

Edge cases: null should round-trip as an empty VARIANT rather than a null interface. A managed object should still be wrapped for COM on the way in. Existing callers that store COM objects should see no change beyond the wrapper semantics they already had. A test should set an int, a string and a COM-visible object, read each back, and check that the int and string come back as values of the same type. It should also check that the object comes back as something castable to its interface.